When starting a scan from the MDI window's menu fails with an exception, the error is logged but the other menu items stay disabled. This leaves the user unable to start WELLANO scanning, logging, SV scanning, network card settings or runtime values without restarting the application. Also, the SV scan menu text changes to its "stop" label even when starting the scan fails. A failed start should leave the menus usable and labelled correctly.

Both scan-start handlers catch exceptions and only write to `_ApplicationLog` with the "MDI window-tlStrpBtnDiscovery_Click" tag. Before they throw, they probably disable the sibling menu items so the user cannot start conflicting operations. Nothing turns those items back on once a failure happens, so the UI gets stuck. In the SV handler, `startSVScanningToolStripMenuItem.Text` is set to `strSVDiscoveryStop` before `UpdateGlobal` and `startScanning(false)` run. If either of those throws, the menu reads "stop" even though no scan is running.

My fix is to re-enable the relevant items inside each catch block. In the first handler those are `startWELLANOScanningToolStripMenuItem`, `startLoggingToolStripMenuItem`, `networkCardSettingsToolStripMenuItem` and `startRuntimeValuesToolStripMenuItem1`. The SV handler gets the same items plus `startSVScanningToolStripMenuItem`. I'll also move the text change to after `startScanning` returns, so the label only flips once the scan has really started. I'm not putting the re-enabling in a finally block, because on success the items must stay disabled while the scan runs. I still need to check which items the non-exception paths actually disable, so that the catch restores the same set. I should also check whether `forSVScanningToolStripMenuItem` ever needs restoring. A test should force `startScanning` to throw, then assert that the menus are enabled again and that the SV item text has not changed to the stop string.